War currently looks nations up by indexing straight into NationManager's list. The rest of the world model is moving to a shared nation registry, so wars need to resolve nations the same way everything else does. There is also no convenient way to start a war against a single target nation that is won by reaching a progress goal within a set time span. Such a war should be able to report its enemy directly.

Right now War stores attacker and defender ids and turns them into Nation objects by indexing NationManager.instance.nations. The nation-related code elsewhere, such as Nation's puppet checks, is being changed to use the static Events registry, and Events.GetN returns null with a log line when an id is at or past the end of the list. If War keeps its own lookup, its ids could drift from the registry the rest of the game uses, and a bad id would throw rather than degrade. So the full participant list, GetAttackers and GetDefenders should all go through Events.GetN. Callers should probably be checked for tolerance of a null entry, since an id at or past the end of the list now yields null instead of an exception.

I also want a targeted-war constructor taking a target nation, a progress function, a goal and a duration. It starts with an empty attacker list and seeds defenders and defendersLeft with the target's id. It records Timeline.year as startTime, uses the duration for targetLength, and takes the target's current tile count for dIntiArea. Adding this constructor means declaring an explicit parameterless one so serialization and existing callers still work.

The progress delegate cannot be serialized, so it gets both NonSerialized and JsonIgnore. After a load it will be null, and anything evaluating it must handle that. The goal is a plain int and gets serialized. The enemy accessor simply returns defenders[0] through GetN and is JsonIgnore'd. A test should build a war on a nation and check the defender ids, the dIntiArea, and that the enemy accessor returns the target.